The schedule monitor changes the clock on a meter that already syncs its time over NTP but not GPS. A meter with either kind of time sync should be left alone, and only meters with no time sync should have their clock set.

Right now the monitor reads the `indicators` value from the meter status and casts it to `Indicator`. It then calls `HasFlag(Indicator.GpsTimeSync | Indicator.NtpTimeSync)`. `HasFlag` with a combined mask is true only when every bit in the mask is set. A meter that reports just NTP sync, or just GPS sync, therefore looks unsynced. The code goes on to fetch `SysProperties` and probably sets the time. I want "any sync bit present", so I'll AND the value with the mask and treat a result of zero as unsynced. Calling `HasFlag` twice and OR-ing the results would also work, but the mask test is shorter. A missing or null `indicators` value still defaults to 0 and still counts as unsynced.

A test should run a fake meter that reports NTP sync only (16384, stated as 0x4000 in the test comment) with its clock far off. It should set a sync time that has already passed, and then assert that no `setproperty` request arrives.